Deleting one occurrence of a recurring scheduled transfer deletes the whole series. From a series' details, the manage button's delete entry offers "this occurrence" or "this and future ones". Picking the single occurrence and confirming still removes every occurrence, and the account's scheduled-transfers list comes back empty. The user's choice should be honoured: only that occurrence goes, and the series stays listed at its next date, one interval later. Today a user who wants to skip one payment loses the entire schedule.

Today the API handler's DeleteRecurrenceTransferScheduleAsync always sends DeletionType.AllOcurrences. The view model's deleteType never reaches the service, on either the direct path or the "TransferNotFound" fallback. The handler's ResetRecurrence also throws NotSupportedException, so the follow-up the view model runs after a single-occurrence deletion could never work. The existing UI test even records this: it asserts the empty state and describes the details staying "as the code has it".

I'll add a deletionType parameter to DeleteRecurrenceTransferScheduleAsync and pass deleteType at both call sites. I'd rather not add a second handler method, because the view model already knows the kind. ResetRecurrence needs a real path: a ResetRecurrence method on IUdbTransferService, implemented as a POST to the schedule recurrence reset route with the usual status check, which the handler then calls.

In the reset branch, the view model calls _loanApiHandler.GetTransactionsByAccount for every series. It builds that call from the first detail's RelatedCategoryIDs. That lookup only concerns loan payments, so I'll guard it with _isBorrow so a plain transfer doesn't depend on it. Whether it could fail for transfers still needs a look.

The test gets a new name and contract. The series sits at NextWeek (today plus seven days). After deleting that occurrence, the reopened list must still show the "Monthly" label and the date one month later. It must no longer show NextWeek. Instead of a fixed wait after DialogOk, the script waits for the "[Ok] Button" that follows the deletion, so the result is settled before it navigates back.